A client device such as a user's phone should be able to receive actions aimed at it alone, for example opening a URL. Today actions can only be queued through the user, which reaches every device. Device-specific actions should queue only for their own device.

Right now a test registers "AdaPhone" through SetClientDevice and checks that it resolves to an AndroidClient as Ada's node. It also checks that a user-level SpeakText shows up in GetClientActions for that phone. I want to extend it. Calling a function on the device's own NodeHost, here OpenUrl with a local panel address, should add one more action to AdaPhone's queue. It must leave another device's queue alone. So the phone's host needs its own function path, probably on ClientDevice or AndroidClient, that pushes into just its own queue rather than fanning out like the user-level call does.

For the test, I keep the NodeHost from GetNode in a local variable so I can call through it. Then AdaPhone should hold two actions since `before`, while "OtherPhone" holds a single one, which is probably the shared SpeakText. That single action only makes sense if OtherPhone is already a registered device, which I still need to check. The existing check that nothing is returned for a time a minute ahead should stay as it is. Separately, the cloud relay test gains a push notification case, so SendAlertPush through the relay with the device token needs to work too.